The helpers that build entity request strings are hard to read and easy to break. One method has a local variable spelled "lenght". In the CFOL entity builder, the variable named for IMF holds the text used for BMF and the other way round, and a comment has to warn readers that they "look swapped". Anyone changing these flags later could easily put the wrong text on the wrong record type. Please clean this up so the names say what each value is for. The output strings must stay byte-for-byte the same.

The IDRS entity helper pads the input by three spaces. It overwrites positions 160 to 163 with "0204" and then replaces everything from 164 on with spaces, so the total length does not change. The only fault there is the misspelled local "lenght". I am renaming it to "length" at every use: the declaration, the assignment, the StringBuilder capacity, the initial Append, and both expressions that compute the amount past index 164. The arithmetic stays exactly as it is.

The CFOL method is the part that matters. When imfBmf is ImfBmfType.BMF, the code removes and inserts the 30-character string "00000000NYNNNNNNNNNNNNNNN000  " at offset 26. That string is stored in a variable called imfString. The IMF branch uses the 20-character "00000000NYNNNNNNNNNN", which is stored in bmfString. The behaviour is apparently correct, since the existing comment says BMF really does take the 30-character text. But the names contradict it, and the comment is only a patch over misleading names. One option is to keep the names and swap the literals between them. That is the same amount of editing, but I would rather give the variables names that describe their role, bmfFlags and imfFlags. Then each branch reads naturally, and the comment can just say which record type takes which length. Each literal stays bound to the same branch it feeds now. Remove and Insert still use that variable's own Length, so the number of characters overwritten at offset 26 does not change.

Both variables are method locals, so nothing outside this method should depend on them. Other files in the same cleanup may still need a look for the same spelling. A test should pin the exact CFOL output for both a BMF and an IMF input. For BMF, the 30-character flags must be at offset 26; for IMF, the 20-character flags. A second test should check that the IDRS entity string keeps its input length plus three and has "0204" at positions 160 to 163.